The age-group app service, like several sibling base-info services, hand-writes the same boilerplate: stamping the operator and time on insert and modify, plus a default sort. It should be kept in one consistent place per service, so the hand-written file holds only mapping logic. Behaviour, including the default age_id ordering, must not change.

Right now `AgeGroupAppService` overrides `BeforeInsert` and `BeforeModify`. Each calls the base first and then sets `oper_id` to the operator id and `oper_date` to `DateTime.Now`, which is local server time, so these values win over anything the base assigns. It also overrides `CreateDefaultOrderByExpression` to sort by `age_id`. The price-feature, saleman-plan and init-member-type services repeat the same pattern with small differences. One difference is that the init-member-type service overrides only `BeforeModify`.

Pushing the stamping into `BaseInfoAppService` would assume every entity has these fields and wants them stamped on both paths, so I'd rather not do that. Instead I make the class `partial` and take these overrides out of this file, so another part of the same class can supply them. That part still needs a check. It must define each override exactly once, or the build fails on duplicates. If an override is missing, the class quietly falls back to base ordering and loses the stamping. The `CreateEntity` mapping stays here. Tests should confirm that insert and modify both set `oper_id` and `oper_date` after the base call, and that the default list ordering is still by `age_id`.